When exporting a job's data to an external database, the scenario dialog only lets the user pick from scenarios that already exist in the scenario table. If the right scenario is not there yet, the export cannot go anywhere sensible, and the user has to leave the program and create the row by hand. For exports only, the user should be able to type a name in the dialog, create a scenario for the current version with that name, and have it selected straight away. This matters because a new scenario is often exactly what an export needs.

Right now ScenariosDlg loads its scenarios in the constructor through ScenariosLoad. It fills a version combo and a list box and returns the chosen ScenCode. The constructor already receives Vers, DBCode, PrgsBar, the ScenTable description and IsRead, but it only passes the database arguments to ScenariosLoad and never keeps them. So nothing can touch the database after construction. That is the gap: the dialog is read-only even when it is used for writing.

My plan is to keep Vers, DBCode, PrgsBar and ScenTable in readonly fields. I will add a name text box and a button labelled "Добавить", shown only when IsRead is false, since importing from a scenario that was just created makes no sense. The new row is a plain insert. IdField goes in as null, so the storage assigns the identifier. I also fill NameField, the VersionField with Vers.ValCode converted to an integer when the table has a version column, and DeletedField as 0 when that column exists. InsertRowReturnValue gives back the new Id. I would rather not compute max+1 myself: it races with other writers and duplicates what the database already does.

The connection needs care. The dialog may be shown while the database is open or closed. I check IsOpen first, open only if needed, and close only what I opened. If OpenDB returns null but reports no error, I treat it as error 9048. An error from the insert must not be hidden by the close result, so the close code counts only when the insert succeeded. If Id comes back null with no error code, I show 1100 with a generic "Сценарий не добавлен". An empty name gets a warning and stops before any database work.

After a successful insert, I add the scenario to the in-memory Scenarios list. Its version code is null when the table has no version field, which matches how the loader probably stores such rows. Then I refresh the list through VersionComboBox_SelectedIndexChanged. If the combo currently shows a different version, the new row is not in Shown. In that case I switch the combo to Vers, at its index in Versions plus one because entry 0 is "all". Then I select the new row, so OK returns it at once.

The layout grows by one row. The text box and button sit at the bottom above OK/Cancel, and the client height and minimum height grow to make room. ClientSize and MinimumSize currently get set after the anchored controls are added, which would shift bottom-anchored controls oddly. I will set them first so the anchors are computed against the final size. The new controls get Name values, and so does the list box, so tests can find them.

The test helpers look controls up with Controls.Find by name and check that AcceptButton lies inside ClientRectangle. A test should type a name into NewScenTextBox, press AddButton, then press OK. After the export it should query the storage and confirm that one non-deleted row exists with the current version and the typed name, and that the exported data refers to its id. It should also confirm the controls are hidden on import.